The suggested action that rewrites a checkbox input with a label only keeps leading spaces on the line. Tab indentation, and any other content before the input on that line, gets overwritten. The replacement should start exactly where the input starts, so everything before it survives.

Right now replacedTextStart is the count of leading ' ' characters in tagLine's text. The comment above it says tabs are not counted. A tab-indented line therefore gets replaced from column zero and loses its indentation. Worse, if the input is not the first thing on the line, such as a preceding element or text, that content falls inside rangeToReplace and is overwritten. The real anchor is the input element itself, so I compute the offset as element.Start minus tagLine.Start.Position. That covers spaces, tabs and mixed indentation together. It is simpler than extending the whitespace scan to tabs, which would still miss non-whitespace content before the tag.

The end of the range is unchanged. It still runs to tagLine.End.Position, so trailing content after the label on that line is still overwritten, as the following comment says. I'm assuming element starts on tagLine, which probably holds because tagLine is likely derived from the element's start. That is worth confirming, since otherwise the offset could be negative or run past the line. Tests should cover a tab-indented input, a mixed tab-and-space indent, and an input preceded by other markup on the same line. In each, everything before the input must remain intact.